In the controller's pallet check, any pallet line heavier than 32767 makes the whole validation throw instead of simply failing that line. Heavy consignment lines should be checked normally, so that a real weight error is reported rather than an exception.

The validation loop fails a pallet when quantity, weight, length or width is zero, when its length is shorter than its width, or when Consignment.WeightError returns a message. To call WeightError it passes p.Weight through Convert.ToInt16. The comment above the condition already warns that this conversion throws when the weight is above 32767. A multi-pallet line can easily exceed that, and then the check crashes instead of returning false. The root cause is that WeightError takes a short. That signature is widening to int alongside this work, so here I only need to convert with Convert.ToInt32.

I prefer this over catching OverflowException or clamping the value. Either of those would hide the real total from WeightError's per-pallet and overall-cap checks. Lifts, full, half and quarter stay short. The model's own weight validation probably needs the same widening; the test expecting "Weight limit exceeded." for a 36000 line covers that path. Any other Convert.ToInt16(p.Weight) call sites still need a look. The comment about throwing above 32767 also needs rewording, because with Convert.ToInt32 the conversion no longer throws for such weights.